StoryImg decodes downloaded story images through the general texture-loading manager. Story images belong to the promo flow, so their texture unwrapping should go through the promo-specific manager. That keeps promo image loading separate from the general texture pipeline and consistent with the rest of the promo code.

Right now StoryImg, once loadingImage finishes without an error, calls TextureLoadManager.FindTextureLoadManager(). It asks that manager for a TextureUnwrapper for the loaded image, yields on WaitForUnwrapCompletion, and then checks that the result's width and height are both greater than 10. The only thing that needs to change is which manager instance does the unwrapping. The promo variant, TextureLoadManagerPromo, probably has the same shape: a static FindTextureLoadManager, a CreateTextureUnwrapper method and a nested TextureUnwrapper type. If so, swapping the type names is enough and the coroutine logic and the size check stay exactly as they are.

I still need to confirm a few things in the promo class. It should expose the same API with the same semantics, and a TextureLoadManagerPromo instance must actually exist in the scenes where StoryImg runs. Otherwise FindTextureLoadManager could return null and the call would throw. A test should load a story image and check that it gets unwrapped through the promo manager, and that the rule rejecting images of 10 pixels or fewer in either dimension still applies.